In the layout editor, clicking a panel that sits partly out of view makes the editor scroll and shifts the panels, so positions change from a plain click. Selecting a panel should leave the layout and every panel where they were, with nothing to undo.

To swap a panel's FormBorderStyle, this code takes the panel out of its parent's Controls. It sets the style, destroys the handle when there is a parent, then adds the panel back at its old child index and calls PerformLayout. Removing the panel lets the parent lay out without it. If the other panels then fit the view, the scroll range shrinks and the editor probably scrolls back. The remaining panels follow that scroll, but the removed one keeps its old Location. When it comes back it no longer lines up with the rest, and the click leaves a move behind.

I will call SuspendLayout on the parent before the remove and ResumeLayout after SetChildIndex. That way the parent only lays out once the panel is back. I prefer this to saving and restoring AutoScrollPosition, because by then the other panels have already moved. A null parent is still covered by the null-conditional calls. Tests should click the partly hidden panel, and another panel after scrolling the editor to its end. Each time they should check that all panel locations and the scroll position are unchanged and that nothing is undoable. An edge drag of that panel should resize it as a single undo step.